In the German flight merchant loader, the local variable that holds a flight's parsed departure date and time is named `department`. That name means a business unit, not a departure. Anyone reading the parsing and duration code has to stop and work out that it really means the departure timestamp, and that slows down review of an area that is already fragile. The variable should carry a name that plainly says departure, with no change to how dates or times are parsed, how durations are computed, or what is stored on the flight information.

Right now the loader splits the departure string and builds a `DateTime` (the project's own type, with `Date` and `Time` parts) in a local called `department`. It first tries culture parsing into `department.Date`. If that fails, it falls back to splitting on dots and mapping the middle part through `HelperDateTime.MapGermanMonth`. It then sets `department.Time` from an hour:minute split. That same local feeds `dtFrom` for the flight-duration `TimeSpan` and is finally assigned to `flightDepart.FlightInformation.DepartureDateTime`. The name is wrong, probably a slip or an autocomplete artifact, because everything around it, including `departFrom`, `departFDate` and `DepartureDateTime`, says departure.

The fix is a pure local rename to `departure`, applied everywhere the variable is used. Those uses are its declaration, the two `Date` assignments in the try/catch fallback, the `Time` assignment, the `Year`/`Month`/`Day`/`Hour`/`Minute`/`Second` reads when building `dtFrom`, and the assignment to `DepartureDateTime`. Since it is a method-local, nothing outside this method can depend on the name. I still need to check that no other local called `departure` already exists in the same scope, because that would turn the rename into a compile error or, worse, a shadowing mix-up.

I am deliberately not touching anything else here. The arrival local `arrivale` is also awkwardly spelled, and it might be tempting to fix both at once. I am keeping this change to the one misleading name so it stays trivially reviewable. The arrival name is misspelled rather than misleading, and it can get its own cleanup. Likewise, the comments point out that the time is parsed outside the date fallback, and that the duration computation discards whole days. Those are behaviours worth looking at separately. Changing them in a rename would mix semantic changes into what should be a no-op.

Behaviour must be identical, so there is nothing new to test for. What existing coverage should confirm is that a page parses exactly as before. Culture-parsable dates and German-month dates like "12.Mai.2008" should both still produce the same `DepartureDateTime`, and the computed duration should be unchanged. If there is no test for this loader, a quick compile plus a run against a saved sample page is enough to show the rename left the outputs the same.